The Android web channel's send method waits forever for the client-ready signal, even after its cancellation token fires, so callers can hang. Disposing the channel only logs and leaves the message port open with its callback attached. Sends should honour cancellation, and disposal should actually release the channel.

Right now the send method checks the cancellation token once, then awaits ClientReady.Task with no way out. If the page never sends its ready message, or the caller gives up, the send hangs and the token is ignored. I'd rather not give ClientReady a timeout or cancel it, because it's shared state that other sends depend on. So I'll race it against a TaskCompletionSource that the token's registration completes. I dispose the registration once the wait is done and check the token again afterwards, so a cancelled wait throws instead of sending. If both happen at once, cancellation wins, which is fine.

Dispose currently only logs. The ports array comes from Init, and ports[1] is given to the page. Dispose should clear the callback on ports[0] and close it, and it has to guard against ports still being null when Init never ran. A test should check two things: a send cancelled before ready throws OperationCanceledException, and Dispose without Init doesn't throw.